Buttons across the UI fire on every frame a finger stays down, not once per press. Holding the scoreboard's back button can pop several scenes instead of one. Other screens' buttons can replace or push scenes repeatedly. Each press should act exactly once.

Score submission is also fragile. If the request fails partway, for example on a bad response or a dropped connection, the exception on the background thread can take down the whole game. Losing one score is acceptable; crashing is not. Scoreboard fetches that fail while reading or parsing should still release their network objects.

The back button's TouchEventReceived handler on the scoreboard screen calls UISystem.PopScene unconditionally. Its own comment says any touch event pops the scene, not only a release. The event arrives on each frame the touch lasts, so a press held for a few frames pops one scene per frame, unwinding past the screen underneath. The same pattern sits in the credits, title, character select, settings and in-game HUD handlers. They replace or push scenes, or flip state, once per frame of a single press.

For the fix I want each handler to act only on the first frame of a touch. CreaturesAndCastles.Global.PreviousTouches probably holds the touches seen on the last frame. If it is non-empty, the current event belongs to a touch that was already down, so the handler returns early. I prefer this over filtering on the event's touch type because every screen can use the same one-line guard, and it reads the same everywhere. In the HUD, the drop and Yes buttons also check Enabled, and the guard sits alongside that check. Every handler that changes scene or state needs the guard. The scoreboard's back button is the one in this file.

SetScore builds its request inside a work item, reading the scoreboard token at that moment. The using blocks dispose the request, response and reader, but nothing catches a failure from GetResponse or ReadToEnd. An unhandled exception on a pool thread ends the program. I'll wrap the whole using chain in a try and write the exception message to the console. A failed request then drops the score the same way a request with no connection already does, and the usings still dispose whatever was created.

The two async callbacks that read the global and friends scoreboards call EndGetResponse, read and parse, and then close and dispose the reader, response and request in sequence. If ReadToEnd or JsonHelper.Parse throws, those disposals never run. I'll move the read and parse into a try and the four cleanup calls into a finally. That way the objects are released whether the data parses or not. This only fixes cleanup. An exception still leaves the callback, so the friends request and the connection status update are skipped in that case. How the callback itself should report a failure still needs a look.

For tests, holding the back button for several frames should pop exactly one scene. A second, separate press should pop again. On the other screens, a held press should replace or push a scene once. SetScore should survive a server that returns an error or closes mid-read, with the game still running and the message logged. A malformed scoreboard body should leave the reader, response and request disposed.